When registering a logged-in player's push-notification token with the hub fails, or the device gets a new token, the app never registers that player again. The next update should retry so that player keeps receiving notifications.

RegisterWithHub records Player.Id into hubRegistrationPlayerId before the request completes. OnRegistrationWithHubError and OnNotificationsRegistred reset only hubRegistrationId to "-1". The existing comment says a retry happens only when hubRegistrationId is "-1" and the player id has not been set yet. After a failed request the player id is still set, so the retry condition is probably never met again for that player. The same applies when a new token arrives for the same player, even though the comment in OnNotificationsRegistred says it should trigger a fresh registration.

I will reset hubRegistrationPlayerId to "-1" next to every reset of hubRegistrationId, in both the error handler and the token callback. I will also update the comment in RegisterWithHub to say a failure clears the id again. I could instead move the assignment into the success callback. But recording the id early probably prevents duplicate requests while one is in flight, so I am keeping that behaviour. The update-time check that reads these fields still needs a look to confirm it treats "-1" as unregistered.

Tests should cover two cases. After an error, the next update issues a new registration for the same player. After a new token, the same player registers again.